On Mono, adding a row to the customized list box can fail. The row is drawn the moment it is added, before NewRow fills its cells, and drawing casts each cell to string while the cell still holds the integer 0. Rows should be addable and drawable right away, with cells that read as empty text.

ColorizedRow's constructor fills Cells with the integer 0 for each column. NewRow then adds the row to Items and loops over ColumnCount to set each cell to "". That ordering assumes nothing reads the cells between the add and the loop. On Mono, adding the row triggers a draw straight away, and the drawing code reads each cell with a string cast. A boxed int cannot be cast to string, so the cast probably throws.

I could reorder NewRow so the cells are filled before the row is added. But the constructor is the one place every row passes through, so I'll initialise the cells to "" there and correct the comment in NewRow. NewRow's loop still sets the cells afterwards; with this change that becomes redundant but harmless. Tooltips and key search cast cells the same way and gain the same guarantee. A test should add a row through a shown list and then read Get(i, 0) as a string without an exception.